The player profile component keeps the data behind many of its events and properties in private fields with meaningless three-letter names like edp, edq, ehl, eho and ehr. Anyone reading the code has to look up the declaration list to know that edr is the TLE progress event or that ehs holds the current raid mission type. This slows down reviews and makes mistakes easy, especially where these fields are used across the component's partial files. Each backing field should carry a name that matches the event or property it serves. Behaviour must not change.

Right now the event accessors for OnReceivedNewTLE, OnJoinedTLE, OnProgressTLE, OnReachedMilestoneTLE, OnBoughtJokerCard and OnChapterFinishedInLastBattle simply add and remove handlers on private delegate fields edp, edq, edr, eds, edt and edu. The same goes for properties. HalfFinishedAChapterDuringLastBattle and FinishedAChapterDuringLastBattle read and write ehl and ehm. CurrentTLEId, CurrentRaidId, CurrentRaidMissionScene, CurrentRaidMissionIndex and CurrentRaidMissionType sit on eho, ehp, ehq, ehr and ehs, and IsSuggestedToDownloadHdData sits on eht. None of these names say anything, and the class is split across several files. So the only way to know what a field means is the declaration block shared by all the parts.

I'll give each field the camel-case form of its public member: onReceivedNewTLE, onJoinedTLE, onProgressTLE, onReachedMilestoneTLE, onBoughtJokerCard, onChapterFinishedInLastBattle, halfFinishedAChapterDuringLastBattle, finishedAChapterDuringLastBattle, currentTLEId, currentRaidId, currentRaidMissionScene, currentRaidMissionIndex, currentRaidMissionType and isSuggestedToDownloadHdData. I could turn the events into field-like events and the properties into auto-properties instead. But that would change how the partial files raise events. They call the delegate fields directly, for example checking onReachedMilestoneTLE for null and invoking it. It could also affect serialization or the Scriptable and DoNotSerialize attributes. Keeping explicit backing fields and only renaming them makes this a pure rename.

Renaming a field in one partial file forces the same rename everywhere that touches it. The declaration block must rename the whole set together, including the fields whose accessors live elsewhere, such as onInventorySet, startAttack, levelChanged and the medal fields. Every call site must follow: the milestone and progress invocations in the TLE reward code, onJoinedTLE in the start path, onBoughtJokerCard in the joker purchase, and onChapterFinishedInLastBattle in the rating check. That last one has a comment that names the old field, so the comment should change too. I still need to check for reflection, string-based lookups or save formats that key on field names. A renamed field could then quietly stop loading or binding. The properties hide the fields from public callers, but scripting hooks via Scriptable probably bind to the event names, which do not change.

One edge case is a collision. A new camel-case name must not match an existing local, parameter or another member in any partial file. The compiler would catch a duplicate member, but a local with the same name would quietly shadow the field. The chapter flow depends on the null check, so its behaviour must stay exactly as before: the full-chapter flag is cleared only when a handler exists.

Tests should confirm that nothing changed. Subscribing to and unsubscribing from each renamed event should still deliver or stop delivery. Each property should round-trip its value. A profile saved before the rename should load with the raid, TLE and chapter-flag values intact. A build with everything compiling is the first check.